When renaming a category fails, the "speichern . . ." status display stays open because it is only closed after a successful save. The new-entry panel also stays hidden, so the user cannot correct the name and retry. After an error, both should return to a usable state.

Right now Basisform.SStart("speichern . . .") starts the status display before the save. The comment says it is closed only on the success path. In the catch block for the rename, the code logs error 2008 through clsErrorLog.Fehler and shows the warning via MsgShow, but it never calls Basisform.SEnde. So the status indicator stays up behind the message box and afterwards. The input panel pnlKat_dgvKat_pnlNew also stays hidden, so the user loses the form they just filled in.

I'll call SEnde first thing in the catch, before logging and showing the message box, so the status display is gone by the time the warning appears. After the message I set pnlKat_dgvKat_pnlNew.Visible back to true so the entry can be edited and sent again. The comment needs to say that closing now happens on failure too.

A finally block is probably not a good fit here. The success path closes the display after the save, and a finally could close it twice, so I keep the call in the catch only. A test should force the rename to throw and check two things: the status display is closed, and the panel is visible again.